Combined tuple feeds misbehave in two ways. If one of the input feeds is missing (null), building the combined feed fails while collecting parameters. Also, reading a child item by index routes the last item of the left side to the right side, so the wrong value comes back. Both cases should work correctly.

Two separate problems. First, when parameters are gathered for the combined feed, the code calls Trim() on GetInputs() and then projects each input's Parameters via SelectMany. If an input slot is null, that projection dereferences null. I want to skip null inputs before SelectMany rather than handle them inside the lambda. That keeps the Distinct/ToImmutableList pipeline unchanged. I should probably still check whether Trim itself copes with nulls.

Second, in denormalize, child index 0 is the whole combined result, so the left side's items run from 1 through left.Arity inclusive. The current test childIndex < left.Arity sends index left.Arity to the right branch, which subtracts left.Arity and asks the right side for item 0, its whole value. Changing the test to <= left.Arity fixes this, and the comments should change to match. Tests should cover an input list containing null, and a child index exactly equal to left.Arity together with the first right index, left.Arity + 1.